The socket test scene only connects; it never finds out whether the connection succeeded, dropped or was closed. It should respond to each of those three connection states. Because the socket singleton outlives the scene, any listening must stop when the scene is torn down.

Today SocketTest sets up a buffer round-trip, logs the result and drives GameSocket.instance. On destroy it only calls close(). The client now raises onConnect, onDisconnect and onClose as KSocketEvent events, and it delivers them on the main thread through LoomRun. So the test can hook them directly. I will subscribe at the end of the setup method that already logs the buffer check. The handler methods need to match the KSocketEvent signature, which takes the KSocketClient.

GameSocket.instance is a long-lived singleton, so the subscriptions must be undone in OnDestroy. Otherwise a destroyed MonoBehaviour stays referenced, and reloading the scene stacks a second set of handlers. I keep close() first and unsubscribe after it. Whether onClose fires synchronously inside close() or gets queued still needs a look. A test should reload the scene, connect, and check that each event reaches the handler exactly once. It should also check that nothing reaches the destroyed instance.